In the test that drags the form by its main button and then clicks it, the button is declared with var and cast through the fully qualified System.Windows.Forms.Button name. That makes the test harder to read than it should be. The test should state the Control type explicitly and use the short Button name, with its behaviour unchanged.

The test looks up "btnMain" with FormDriver.Find. It holds the result in a var, feeds it to FormDriver.Mouse for OnMouseDown at (5,5) and OnMouseMove at (35,25), and then casts it to System.Windows.Forms.Button to call PerformClick. After that it asserts that the form moved by 30 and 20 and that bit 2 of BoardBits("R2x", 0) did not change. The long namespace in the cast is there only because the file imports System.Drawing, DaldeTix and Xunit, not System.Windows.Forms.

I'm adding the System.Windows.Forms import and shortening the cast to Button. I'm also typing the variable as Control, which says what the driver hands back and why a cast is needed for PerformClick. Find probably already returns Control, but I should check. The new import might make some name ambiguous, which I should also check, though Point and Assert look safe. The assertions stay as they are, so the test still confirms that a drag moves the form and leaves the board bit alone.